The data access class for `dm_zsk_tagtype` has a trailing comment on every field line in its insert builder, update builder, reader mapping and DataRow mapping, such as "// Data was string.;". These comments only repeat the type that the `Convert` call or the model already states, and they end in a stray ".;" that reads like a typo. They make the four field blocks hard to scan and review. Please strip this noise so each field line holds only its statement. The generated SQL and the mapped objects must not change in any way.

Today the class builds an insert statement by appending each of the thirteen columns through `SetFieldValue.GetStringFieldValue`, in the same order as the column list "yhid,id,pid,mc,code,xh,isLeaf,leve,src,ty,bz,zt,last_modified". The update builder appends `pid` through `last_modified` as "name = value" pairs and ends with a where clause on `zt= 0`, `yhid` and `id`. The two mapping routines, one over an open reader and one over a `DataTable`'s rows, skip DBNull values and convert the rest with `Convert.ToString`, `ToInt32`, `ToBoolean`, `ToByte` or `ToDateTime`. Every one of these field lines ends in a comment of the form "// Data was int.;".

Those comments carry no information. The type is plain from the `Convert` method on the mapping lines and from the model's property declarations. On the SQL lines the comment says what the value "was", but `GetStringFieldValue` is what decides how it gets formatted. The trailing ".;" after the real semicolon looks like a leftover, and a reader could take it for a mistake in the statement. With fifty lines carrying the same suffix, the real differences between lines, the column names and the converter used, are harder to spot.

I could rewrite the comments into something more accurate, or move type notes into XML doc comments on the model. I don't want to do either. The `Convert` call already documents the mapping and the model already documents the types, so another copy would just drift again. Dropping the trailing comments entirely is the smallest change that leaves each line saying only what it does.

The risk is purely textual, since nothing here should change behaviour. I have to cut only the comment text and leave each statement's own semicolon in place. The string literals must stay exactly as they are: the leading commas in the insert values, the ",mc = " style prefixes in the update, and the where clause. Column order in the insert must still match the column list. The DBNull guards and the choice of converter per field stay as they are, including `ToByte` for `zt` and `ToBoolean` for `isLeaf` and `ty`. I'm leaving the way the SQL text is assembled alone, because that is outside this cleanup.

The same kind of tidying belongs in the neighbouring data access classes, whose comments don't match what the code does. `DictionaryCategoryDao`'s summary says "实现文档" and should name the table it serves, "数据访问类:bz_sjzd_lb". `UserRelationDao` has a region labelled "sql方式1", which should just be "sql方式". The summary on `GetModelFilter` for `UserProduct` reads "得到一个对象实体2", but the method returns a list, so it should say "获得数据列表". These are comment-only edits as well. Other generated DAOs probably carry the same "Data was" suffixes and should get a look.

For verification, the project must still compile. A test should fix the behaviour in place. It should build a `dm_zsk_tagtype` with every field set and assert that the insert and update strings are character-for-character what they were before, including the where clause. It should fill a `DataTable` with one fully populated row and one row of DBNulls, and check that the mapped objects match field by field. For the DBNull row, the model's defaults should be left untouched. A similar check through a reader would cover the other mapping path.